The Veldetro.Core.Types.Objects descriptors do not compile: several classes are declared twice across files. The JamMemberLink property descriptors are one case; they are declared here and again in JamMemberLinkObjectDescriptor.cs. The project needs to build again, with exactly one definition of each type kept in use.

This file opens with JamMemberLinkObjectDescriptor_FromMember_Property, which derives from ZPropertyDescriptor. The block continues down to a property whose setter assigns Context through ZTypeDescriptor.RequireReference. The same classes are declared in full in JamMemberLinkObjectDescriptor.cs, and the compiler rejects duplicate type names in one namespace. The JamMemberLinkObjectDescriptor class after that block is declared only once, so it stays live. The other files in this cleanup have the same clash, e.g. LessonStep, ScoreSegment and DiagramNote.

I could delete one copy outright. Instead I'll wrap the redundant block in #if DUPLICATE with a comment pointing at the copy that is built. That matches the other files and keeps the text at hand for comparison, since the two copies may differ slightly. Nothing should define DUPLICATE, which is worth checking in the project settings. The proof is a clean build, plus the JamMemberLink descriptors still registering FromMember and Context.